The test suites each build the JSON fragment for the test registry key on their own. One test class keeps a private hard-coded copy of the escaped key. This file escapes CheckRun.Key inline, once through a local variable and once written out again in another test. If the key ever changes, these copies can drift apart and tests start failing for unclear reasons. I want a single shared definition of that fragment that every test uses. The hardware-section check should also be one whole-block assertion, not two overlapping ones.

Right now FailingRunShowsEachFailItemInTheFailView builds a local regKey string by wrapping CheckRun.Key, with its backslashes doubled for the JSON-ish suite text, in "RegKey: '…'". PassingRunShowsNoIssueAndTheInfoList repeats the same concatenation inline. The other test class, VertificationTests, has a private const RegKeyJson written out by hand as a literal with the path already escaped. That gives three spellings of the same value, and only two of them derive from Key. I'll put a static readonly RegKeyJson on CheckRun, computed from Key with the same Replace call. It can't be a const because it uses Replace. Then the local variable, the inline expression and the private constant all go away in favour of CheckRun.RegKeyJson. The suite strings themselves keep their shape; only the source of the fragment changes.

A shared helper class is where Key and Suite already live, so CheckRun is the natural home. A separate constants class would just add another place to look. I have to keep the escaping identical: single backslashes in Key become double backslashes in the fragment, and the quoting stays single quotes. This matches what both call sites produce today, so the registry-reading assertions should behave the same.

AssertHardwareSection currently checks with Contains that "[H/W Information]\nCPU : " appears, then separately matches a regex for the CPU and RAM lines. The two checks don't prove they hit the same spot in the text. I'll fold the header into the regex, escaping the brackets, so one match requires the header, a non-blank CPU line and a RAM line with a positive MB count, in order. The existing tests are enough to pin this down: they should still pass unchanged, now using the single fragment.